The battle-rule tests hard-code a floor height of y = 1 when they place monsters and the knight. The test world's ground is now defined by World.GroundTop, so these placements no longer line up with the real floor. The tests need to place things relative to the actual ground so they keep describing real play. Two behaviours also lack tests. First, the knight's third skill should damage a monster standing in its area, but only after its hit lands, not at once. Second, Mon7's trap should leave the knight fixed in place.

At the moment, Spawn creates monsters at height 1, and the Mon1 test moves the knight to (29.2, 1, 0). Both numbers assume a floor that the test world no longer guarantees. World now exposes GroundTop and already uses it for the camera, and the neighbouring battle tests are switching to GroundTop plus an offset. I will use GroundTop + 1 everywhere here too. That keeps the old intent of "one unit above the floor" without hard-coding the floor height again. If I picked a new fixed number instead, it would break the next time the level geometry moves.

For skill 3, the knight skill clips now run to their end with fixed lengths, and KniSkillEffect's timers depend on those clips. The test should check the timing as well as the fact that damage happens. I will give the knight level 25 through Battle's setup hook, which probably unlocks the skill. Then I spawn a tough Mon1 at x = 3 and click SkillKey3. After 0.5 s its HP should still be 100000, and after a further second it should be lower. The large HP keeps the monster alive, so currentHP can still be read.

For Mon7, the monster animator now gives kind 7 longer attack clips. Its fire waves come first and travel rightward, away from a knight placed at x = 29, with Mon7 spawned at x = 30. The trap follows about 8 s later. Waiting 10 s and then asserting that Pc.CurrentState is RoleState.Fixed checks the trap itself, and keeps the fire waves from deciding the result.